Across the onboarding view models, the resume point (current stage and page) is saved to preferences and to `App` as bare numbers like 0, 1 and 2. It is hard to tell which stage a number means, and easy to get one wrong. The stage should be written by name so the code reads clearly and stays consistent.

In this view model, `OnNavigatedTo` writes `currentStage` = 1 and `currentPage` = 4 to `Preferences` and mirrors them on `App.CurrentStage` and `App.CurrentPage`. It does this before the back-navigation check, so returning to the page still updates the resume point. The literal 1 means the registration stage, but nothing in the code says so. The same pattern repeats in the sibling view models, with 0 for login and 2 for organisation. I'm replacing the stage literal with `(int)Stage.RegistrationScreens` from `CombinedApp.Helpers` and adding that using directive.

Casting to int keeps the stored preference type and the `App` properties unchanged, so values saved by existing installs still read back the same. That holds only if the enum's underlying values match the old numbers, which needs a check. Pages that already have named members, such as `RegistrationPage`, `SelectMoPage` or `SignInPage`, use them. This page stays at the literal 4 because I won't assume there is a matching member. A test should confirm that visiting this page, including on back navigation, stores stage 1 and page 4.